When a sale debit note is saved, the customer's receivables do not change, so the note's charge never shows in what the customer owes. Each debit note should leave a receivable for its total, due on the due date of the sale it raises, and linked to the note so the note can report it as a related document. Editing a note should bring that receivable to the new total without losing payments already applied to it. Without this, customer balances and collections are understated by every debit note issued.

The receivables class already builds entries through `Nueva` and stores them with `Datos.CuentasPorCobrar.Get().Agregar`. `Anular` takes a `liberarPagos` flag and, when it is set, gives back credits applied to or from the receivable before annulling it. Nothing here knows about a sale debit note yet. The new debit-note business classes expect a receivable tied to each note: `ConsultarDocumentosRelacionados` reads it through `CuentaPorCobrarPorNotaDebitoVenta.ConsultarPorNotaDebito`, and the test expects the customer's balance to grow by the note's total. So I need an entry point that creates that receivable and writes the link row.

For creation I call `Nueva` with the note's emission point, serie, number, emission date, concept, reference and total, under the debit-note process and document constants. The due date comes from `notaDebitoVenta.Venta.FechaVencimiento`, so the note's `Venta` must already be loaded when it is saved. The `Guardar` flow in the sales class probably takes care of that through `BuscarPorVenta`, but I still need to check it. I store the receivable first to get its id, and only then write a `CuentaPorCobrar_NotaDebitoVenta` row with that id and the note's id. Any failure is rethrown as `NegocioException`, the same as the neighbouring methods.

For editing, I could annul the old receivable and add a fresh one, but that would drop its payment history. I would rather update the existing entry in place. I look it up through the link. If there is none, for example for a note saved before receivables were kept, I create one. Otherwise I set the emission date, concept, `Monto`, `Total` and a `Saldo` of the new total minus `PagosAcumulados`, and mark it `EDITADO`.

There are edge cases to watch. If the edited total falls below what has already been paid, the balance goes negative, and that needs a look. The due date is not refreshed on edit, so a note moved to another sale would keep the old one; that also needs checking. The constants `PROCESOS.VENTAS_NOTA_DEBITO` and `DOCUMENTOS.VENTAS_NOTA_DEBITO` and the link data class must exist, and `NotasDebitoVenta.Guardar` has to call the add or modify method depending on the mode. A test should check that saving a note raises the customer's balance by exactly its total, and that annulling the note brings the balance back. A second test should check that editing a note with a partial payment leaves the balance equal to the new total minus that payment.